Folder settings and X1 event types are named differently in each module. Import, the file servers, the download point and the GPS tracker each use their own names for the same folders, for example the GPS folder or the "other events" folder. Event types also have different spellings. Because of this, it is hard to tell whether the importer writes files where the servers later read them, and any change has to be repeated under several names. Every module, including the event importer, should use one agreed set of folder and event-type names, so that writers and readers are clearly using the same locations.

The importer picks a destination folder for each event. Custom files go under `PathSettings.CustomFilesFolder` plus the serial number. Other events fall through to an else branch that asks for `PathSettings.CountermeasureEventsFolder`. After a successful transfer, GPS data is placed under `PathSettings.OrgGpsFilesFolder` plus the serial number. The counting code compares `GetX1EventType` against `Impact`, `Continuous`, `SDW` and `Distraction`, alongside names such as `Door`, `SuperSpeed` and `Telematics`. It increments the matching total counter, and later the matching "transferred" counter on `deviceTransferInfo`.

The underlying problem is naming drift. The same physical folders appear under several names. The file server uses things like `OTHER_EVENT_FILE_SAVE_PATH` and `GPS_FILE_SAVE_PATH`, the download point uses `DOWNLOAD_POINT_LOCAL_FOLDER_GPS`, and the tracker uses `GpsPath`. The other modules are moving to one vocabulary: `EventsFolder`, `EventsOtherFolder`, `EventsDvrFolder`, `DocumentsFolder` and `GpsFolder`. This importer has to follow, or it will refer to names that no longer exist. The file servers answer `GetOtherEventFile` from `EventsOtherFolder` and `GetGpsFile` from `GpsFolder`. Using those same names here makes it obvious that the importer writes exactly where clients will later read.

I considered keeping the old names as aliases pointing at the new ones. That would keep old and new spellings alive side by side, which is the confusion this work is meant to remove. So I am renaming call sites directly. For the else branch, "countermeasure events" is probably just this module's name for events that are neither custom files nor the main kind. `EventsOtherFolder` is the name the servers use for that category, so I map it there. I still need to confirm that the configured value behind the old key matched the "other events" folder. If it did not, files would land somewhere new. The GPS mapping to `GpsFolder` follows the same reasoning. Every other module that stores or serves GPS files per serial number now uses that name.

For the event types, I rename `Impact` to `Shock`, `Continuous` to `ContinuousRecording`, `SDW` to `Sdw`, and `Distraction` to `Distractions`. The counters stay as they are: `shockEvents`, `continuousEvents`, `sdwEvents`, `distractionEvents` and their transferred counterparts. Each comparison keeps incrementing the same field, so the transfer report should not change. I have to make the edit in both the totals block and the transferred block. If one of them is missed, the two counts drift apart silently.

There are edge cases to check. The GPS path value is concatenated directly with the serial number, so whatever `GpsFolder` resolves to must still end with a separator. I need to look at how `PathSettingsExt.GetSettings` maps the enum to stored configuration. If the lookup key comes from the enum member name, existing installations may need their settings migrated, or they will get an empty path. I should also confirm that the underlying numeric values of the renamed `X1EventType` members are unchanged, because they are probably parsed from device data or stored in the database.

Tests should cover two things. First, one event of each renamed type, run through the counting code, increments exactly the expected total and transferred counters. Second, the paths the importer builds for non-custom events and for GPS files match the folders the file servers use for `GetOtherEventFile` and `GetGpsFile`, with the serial-number subfolder appended for GPS files.